The data service still relies on the old Misaren-prefixed shared types: its core derives from MisarenServerCore, and it logs with MisarenLogMessageType. The common library now provides these under Vsp names, so the service no longer builds against it. It needs to compile again with unchanged behaviour.

ServiceCore in the data service derives from MisarenServerCore<DataService> and implements ISubscriberToCollections, ISubscriber and IDisposable. In the catch around the collection-task lookup for an equipment definition, it rethrows when IsCancelException reports a service shutdown. Otherwise it logs through Program.Log.Write with MisarenLogMessageType.Error and returns null. Sibling services are being moved to VspLogMessageType, VspDataSessionBase, VspLog and VspGlobal, so the Misaren names are probably gone from the shared code. That leaves this file unable to compile.

The fix is a rename of the base class and the log type only. The constructor arguments, the cancel rethrow, the message text and the trailing true flag all stay as they are. I am not adding an alias or shim to keep the old names alive, because the other services reference the Vsp names directly. I still need to search the rest of this partial class and the other data-service files for Misaren references. I also need to check that VspServerCore exposes the same members this class overrides. A build of the service, plus a check that a failed task lookup still logs an error and yields null, is enough to confirm the change.